The in-game context menu is missing fleet actions. When a fleet is selected and another player's base is tapped, the menu offers nothing to act with, so there is no way to attack from it. A test even has to call the view's Info handler directly, because no menu button leads there. The player's own fleet cannot be set to escort another of their fleets, and there is no way to end an escort. Tapping another player's base with a fleet selected should offer Info and Attack. The fleet's own menu should offer Escort, and Disband_Escort while an escort is active.

Today the player's selected fleet (108) shows Info, Manage_Fleet and Recall, and Move appears when an empty spot is tapped. Red Baron's base (101002) gets no buttons from the menus' descriptor. Because of that, the existing test reaches Info by calling planet.OnContextMenuClick with ContextButton.Info by hand. It then only checks the target's CurrentContext for "resources.Ore" being "1500". Nothing in the user-facing flow reaches a base's info, and a fleet has no attack or escort command.

What I want is for the menu to depend on the selection as well as the target. A foreign base tapped while the player's fleet is selected should list Info then Attack, in that order. Attack should send the fleet's command; the test expects "101 c 101004 a,101002,f", which is probably fleet-at-base. Info should open the menu's info panel and list the scan's resources as rows: "Ore: 1500", "Rads: 200", "Zyn: 40". Escort, chosen on the player's fleet, starts a pick mode. The next tap on another of the player's fleets sends "101 c 101004 e,101007". After that the fleet's menu swaps Escort for Disband_Escort, and choosing it sends "101 c 101007 de".

The obvious shortcut is to keep driving Info through OnContextMenuClick as the test does now. That would leave the real menu unchanged and prove nothing a player can reach, so the buttons themselves have to exist and the tests have to click them. For the escort state, I want the menu to read what the server reports rather than flip a local flag when the command is sent. That way Disband_Escort appears only once the escort is real. The test waits with Until for the button instead of expecting it straight away.

There are edge cases to watch. The Escort pick must target another fleet, not the fleet itself or a base. Whatever pending mode it sets must end once the target is picked, so the next tap on the fleet opens its menu normally. The disband command goes out under 101007 while the escort was started from 101004. So I need to check which id the server keys the escort on, and make sure the menu looks it up the same way. After the disband, the fleet's buttons must return exactly to Info, Manage_Fleet, Recall, Escort. Adding Escort also changes the fleet menu's baseline, so the earlier assertion on fleet 108's buttons must now include Escort at the end.

Other parts will need work too, though I still have to look at them. The menu descriptor needs the new buttons and the conditions that decide when each shows. The view's click handler needs to handle Attack, Escort and Disband_Escort. The info panel has to build its rows from the scan's resources, sorted as the test expects. The test server must answer the scan and track the escort.

The tests should pin down several things. Tapping the fleet and then the base shows exactly Info and Attack. Clicking Info opens InfoPanel, and the rows of UILabel text under PanelInfo match the three resource lines. Clicking Attack sends the attack message. A second test should cover the whole escort round trip: Escort, the tap on the other fleet at (520, 360), the escort message, Disband_Escort showing up, the disband message, and the original four buttons coming back. Failure messages should include the log or the current buttons so a wait that times out is easy to diagnose.